The field model used by the manufacturer handlers is being unified. There should be one name for the instantaneous field function, called Instantaneous, and one `Field` constructor whose parameters are subunit, storage, index, tariff, function and multiplier, with no format argument. Today the handlers refer to the function by several different names, and the KAMflowIQ replacer still uses the old constructor shape, so it no longer fits the shared model. The KAMflowIQ replacer has to work against the unified model and produce exactly the same output as it does now.

Right now `KAMflowIQFieldsReplacer` copies the frame's fields and then searches them for the reference volume. The field it wants has the description "Volume", subunit 0, tariff 0, and function `FieldFunction.InstantaneousValue`. That volume drives `volumeMultiplier`, and the comment warns that every counter's scaling depends on it. Each of the four flow and return "volume temperature product sum" fields is then rebuilt. The current call passes `format: 0`, then `field.Storage` by position, then `tariff: 0` and `subUnit: 0` by name. Other handlers use other names for the same instantaneous function. Once the model is unified, this file refers to a member and a parameter that no longer exist.

The fix in the lookup is to compare against `FieldFunction.Instantaneous`. It has to be that member specifically, because a near-miss would leave `volume` null and send the replacer down its early exit, which stops it from scaling anything. In the constructor calls, `field.Storage` is passed by position after named arguments, so each named argument before it must sit in its correct slot. That means `subUnit: 0` goes fourth and the positional storage fifth. After that come `index: 0` and `tariff: 0`, then function and multiplier as today. Only `format` goes away. Every value that has a counterpart in the new signature stays the same. The sibling `KAMFieldsReplacer` and other handlers need the same treatment, and any further uses of the old names across the project still need a look.

A test should feed a frame that contains an instantaneous "Volume" at subunit 0 and tariff 0, plus the four product fields. It should then check four things on the output: the values are multiplied by `volumeMultiplier`, storage and function are carried over, subunit, tariff and index are all 0, and the multiplier is 1.